Deleting or modifying an analysis case that has no design result crashes the pane update, because that case has no design pane. Now that design results read with imported result files open panes, these updates should skip such cases quietly and still close the pane of any case that has one.

In the update loop, each command in _DB.UpdateCommand comes with a key in UpdateKey. For ACAS_DEL, and for ACAS_MFD or ACAS_MFS, the code reads _dicPaneName[AcasK] directly and then closes that pane. The old comment says it plainly: the key must already be in the map, or the dictionary indexer throws. That held while every case reaching this code had a pane. Now cases whose result file carries an SDGN design result also get panes, through the new DesignResultHandler. An ordinary case that is deleted or modified has no entry in the map, so the indexer throws KeyNotFoundException.

I could catch the exception or use TryGetValue. But putting ContainsKey in each branch condition is the smallest change and keeps the existing close-and-remove logic as it is. One side effect: a delete or modify for an unmapped key now falls through to the later else-if branches. I still need to check that none of them match those commands. A test should delete and modify a case without a design result without throwing, and should still close the pane of a case that has one.